The storage converters that turn stored strings back into enum values (product type, normalization method, sample type and the plate fields) stop resolving `Enum` once another type of that name is in scope. The build has to work again, with parsing behaving exactly as before, so the new save/load and migration tests can run.

The project converter calls a bare `Enum.Parse<T>(value, true)` for `ProductType`, `NormalizationMethod` and `SampleType`, and the plate converter does the same for `PlateSplitType`, `ManualQcFlag`, `SampleType` and `QualityResult`, plus a bare `Enum.Parse<T>(value)` for `IfcType`. Those calls only bind to `System.Enum` while nothing else named `Enum` is visible. Probably a generated or imported type called `Enum` (the protobuf well-known types include one) now shadows it or makes it ambiguous. Renaming or dropping that other type would touch generated code and other users. Writing `System.Enum.Parse` at each call site is small and leaves nothing ambiguous. Any other bare `Enum.` uses in the storage code still need a look.

Behaviour must not change. Parses that pass `true` stay case-insensitive. The `IfcType` parse passes no flag, so it stays case-sensitive, and an empty value still falls back to `Biomark`. A test should save a project and a plate and load them back, checking that product type, normalization method, sample type, split type, QC flags and quality results all survive unchanged.